Tapping a button that opens a modal twice in quick succession, before its fade-in finishes, can stack a second copy of the view controller. Tapping close twice during the fade-out acts twice too. Input should be ignored while a modal fades in or out, so repeated taps cannot open or close duplicates.

Right now the modal present and dismiss paths set up the view controller and start a fade with SegueAnimationTransition. Nothing blocks input while that fade runs, so a second tap reaches the screen while the transition is still in progress. A debounce on each button would fix only that button. Navigation transitions already use an input-blocker ref count on the root navigation controller, so I'll do the same here. Before starting the fade, I find the root by walking up NavigationController until it is null or points back to itself. I call IncrementInputBlockerRefCount on it, then DecrementInputBlockerRefCount in the completion callback before the did-transition hooks run. For dismissal, the walk starts from presenter.NavigationController, because the modal has already been detached from its presenter at that point.

Blocking input during the fade has a knock-on effect: tests that tap inside a modal straight after presenting it, or straight after dismissing one, now need to run about 30 frames first. In this test, I tap the open button twice in a row. After the frames run, it should assert that exactly one ViewTest_ViewController exists. Then I tap its close button twice and assert that none remain, that PresentedViewController is null, and that the screen is visible again.